The control library has a catch-all `SoiMode` enum in the camera-tree template selector's file. It mixes the tree's display modes with values used by SoiPanel and the rule editor. It probably duplicates or clashes with the proper declaration. There should be one definition of the sight-kind type, so every consumer agrees on it and the library builds cleanly.

Right now this file declares `SoiMode` inside `TelviTec.FusionView.ControlLib`, just above the template selector. The enum lumps several groups into one list:
- the tree's display modes (SoiModeAll, SoiModeRoi, SoiModeLoi, SoiModeOoi, SoiModeFullView)
- generic values (Default, None)
- near-duplicates that differ only in casing, such as ROI and Roi, or LOI and Loi
- assorted kinds (Alarm, CameraROI, Image, Camera)

Its own summary says it serves the CameraTree, SoiPanel and the rule editor at once. That reads like a stopgap to satisfy several callers. If the type is probably declared properly elsewhere in the namespace, this copy is a conflicting second definition.

I will delete the declaration here and leave the selector untouched, rather than rename or trim this copy. No other file needs editing, so everything should bind to the remaining declaration. I still need to check that declaration carefully. Every member used by the selector, the CameraTree, SoiPanel and the rule editor must exist there. That includes the oddly named ones like Image or CameraROI, and CameraNodeSoiDisplayMode's values. A test should confirm the library compiles. It should also confirm that camera nodes still show only the sights of their display mode.